The tick-by-tick chart view has its fields and members, but nothing builds it from a processor, a series data provider and the chart's UI interaction. So there is no way to put a live tick chart on screen. We need a working construction path. The viewport should follow the processor's data as it arrives, grows by append or shrinks. Each processed update should refresh min/max and redraw, and a change in y-label width should relay out the view. The ticks' index serves as the x axis.

The class already declares what it needs: the processor, the UI interaction, the viewport set, the lazy core view, the scroll-view common helper, and two disposables, unSubP and unSubPW, for subscriptions. Nothing fills them in. The OptionalMHSrcs setter forwards to _sVCommon, which would be null without construction. What is missing is a constructor that wires all of this together in a sensible order.

First I store processor and uiIntera and set _gridInterval to 1, because x is the tick index. Next I create _vpSet with a unit viewport, the attribute and setting flags, and a zero margin. The core view comes from the TByTClosureFactory ViewCoreProvider through the Lazy, and I force it right away into CoreView, because _sVCommon needs it next. I pass _sVCommon the existing no-op and empty providers from that factory instead of writing new lambdas, which keeps it consistent with how the other closures are supplied. I assign MainDataPtsF after _sVCommon is built, though whether that ordering matters inside the viewport set is something I still need to check.

For updates I subscribe to processor.ProcessedEvt. I run the process handler, which handles initial, append and shrink, and then the render handler, so every event recomputes and redraws in one pass. I also subscribe to CoreView.YLabelWidthChanged to call relayout. I keep both disposables for teardown. setHandlerSrc goes last, once everything exists. A test should build the view, fire each ProcessType on ProcessedEvt, and check that the viewport tracks the data count and that a render follows. A second test should confirm that a label-width change triggers relayout.